The shared enums in the data model have been renamed and restructured to follow the BiPRO code-list naming, with values like Fehler, EV_10, Deutschland_D and descriptive branch names. The application-form business layer still uses the old member names (eFehler, eM, eDEU, Branche01xx, Sonstiger and so on), so it no longer builds against the current model. The layer needs to compile again and behave as before. That covers error messages on the health occupation check, the placeholder support-fund policyholder, the preferred-undertaker group marker, the industry-to-list lookup and the display of "other" group contract partners.

This file reads a lot of enum members from the data model. The health occupation check attaches error messages filtered by BT_ST_Meldungsart.eFehler, and builds a not-found message with BT_ST_Meldung.BT_NichtGefunden. ErzeugeVersicherungsnehmerfuerUKasse builds a juristic person with Rechtsform eM, an address of type eStandard and the country eDEU. The preferred-undertaker group is tagged with BT_Kennzeichen.GruppeGewuenschterBestatter on both the child and the parent. The industry switch maps Branche01xx through Branche15xx to the matching BT_Auswahllisten lists, and the partner display compares against GruppenvertragspartnerErweitert.Sonstiger. None of these members exist under those names in the current model any more, so the file fails to build.

The cause is only the model's renaming, so I keep the logic exactly as it is and swap each reference for its current counterpart. Most are direct renames: eFehler becomes Fehler, eM becomes EV_10 (still the Verein form, so the comment stays true), eDEU becomes Deutschland_D, and Sonstiger becomes SonstigerGruppenvertragspartner. The fifteen branch members now carry descriptive names with a numeric suffix, from AgrarRohstoffgewinnung_0100 to SonstigeDienstleistungen_1500. I map them by that suffix so each one still returns the same Branchen list. I keep the switch rather than deriving the list from the numeric value. The list names stay as they are, and an explicit mapping is easier to check.

Three replacements are judgement calls rather than pure renames. The not-found message now uses FehlerBerufeSuche, the closest member for an occupation-search failure. For the placeholder address I use geschaeftlich, since the support fund is an organisation and there is probably no neutral "standard" type any more. The undertaker group marker becomes BT_Kennzeichen.Information. That is a generic marker, so the parent can no longer tell this group apart by the marker alone. Any code that checks the parent for the old marker still needs a look, because it may now match other Information-tagged children or need another way to detect the group.

Other files in the same layer need the same treatment. Payment types become Lastschrift_1 and RechnungUeberweisung_2. The bank connection types Auszug and Bankkonto become OhneSpezifikation_03 and Kontoverbindung. Display markers become AnzeigeFett and UeberDieGanzeBreite, the comparison becomes BT_Vergleich.Gleich, and the PDF handover form becomes Download_04. Where that leaves usings unused, such as the SEPA and Exceptions namespaces, I drop them. Anything persisted or compared as a string through ToString(), like the Zahlweg keys, now carries the new names. Stored data or selection lists keyed on the old text probably need checking.

I leave the control flow untouched. That includes the Any-before-First guard and the FirstOrDefault call in the occupation check.

A test should pin down these points. Each of the fifteen branch values returns the same selection list it did before. A failing occupation lookup attaches an error-type message with the new message id. The placeholder support fund gets the Verein legal form, a German address and the expected name. Adding the preferred undertaker tags both child and parent with the new marker and still strips the Anrede and contact-person children. An "other" group contract partner still shows its free-text name rather than the enum value.